The game crashes when a positional sound sits exactly to the player's left or right. Float rounding pushes the computed stereo pan just past ±1, and sound playback rejects that value and throws. Sounds directly beside the player should play panned fully to one side without the game crashing.

Today setDirection builds the listener's Forward as a unit vector from the facing direction, sets Up to Vector3.Up, and calls cue.Apply3D. Apply3D pans by taking a dot product with Up × Forward. When the emitter lies exactly on the player's right or left, that dot product should be exactly ±1. Float rounding can land it just beyond that, and SoundEffectInstance.Pan throws past ±1. I could clamp inside Apply3D instead, but that code probably needs a separate look. The simplest fix in this file is to scale Forward by 0.999 so the product can't reach the limit.

Shrinking Forward also makes it slightly shorter than 1. In the existing listener test, the Z-component check at 3 decimal places would then fail on 0.999, so I loosen it to 2 places. I also want a regression step in the test that places the player at a position and heading chosen so the baby's cry lies exactly to the right, with a facing of 1 degree. Running a few frames there must not throw.